Exporting contacts hides its failures today. If writing the file or fetching a contact fails, the error is silently dropped and the form still reports the export as complete. Cancelling the export also doesn't stop it. The user should see the real error, be able to cancel partway, and never be shown a false "done" status.

Export_DoWork opens a StreamWriter on path and loops over contacts, fetching each one through ContactService.GetContact and writing it out. Everything after the empty-list check sits in a catch-all that swallows every exception, and the writer is a local inside the try. So a failure leaves the file open, and the worker still finishes normally. The completion handler then sets lblStatus to count/count and fills pbImportStatus as if everything worked. The loop also never checks download.CancellationPending, so a cancel request has no effect.

I'll move tw out of the try so the catch can close it, then rethrow. The BackgroundWorker then puts the exception into e.Error instead of it vanishing. In the completed handler I'll show e.Error.Message in a MessageBox, and update the progress only when there is no error and the run wasn't cancelled. Inside the loop I'll check CancellationPending, set e.Cancel and break, so the existing tw.Close() still runs. I should probably confirm the worker has WorkerSupportsCancellation set. A test should check three things: a thrown GetContact error surfaces in the message box and leaves the status bar alone, the file handle is released, and cancelling stops the export early without claiming it is complete.